Installing the SQL Server instance from the database manager misbehaves in two ways. If setup.exe still has to be downloaded, the tool stops counting as busy while the install that follows the download is still running. And a setup that writes a lot to its error stream before its normal output ends can hang the install for good. Both should be fixed so that a fresh download-then-install stays busy throughout and all setup output and errors reach the console. The sa password should also come from configuration rather than being fixed in the source.

In the download task, `_isWorking = false` is the last statement, after `methodOnFinish()`. For an install that needs a download first, that callback starts the install, which probably sets `_isWorking` back to true. The download task then clears the flag while setup is still running. So the flag has to be cleared as soon as `DownloadZipAndExtractToPath` returns, before either branch runs. The failure branch then leaves it false as before, and the success branch lets the chained step take over the flag.

The process runner reads `StandardOutput` to its end and only then reads `StandardError`. If the child fills the error pipe first, it blocks on its write and never closes stdout, so both sides wait forever. I could switch to the event-based async reads, but that would reorder how lines reach the console. Instead I start `ReadToEndAsync` on the error stream right after `Start`, keep the existing stdout loop, and then walk the collected error text line by line with a `StringReader`. The empty-line skip and the order stay as they are: all Msg lines first, then Error lines. I also dispose the process after reading `ExitCode`.

The sa password moves to the `SqlSaPassword` app setting, and the test fixture reads the same key. Whether a missing key, which gives null, is handled downstream still needs a look. The install test should delete setup.exe so the download path runs. It should assert "Pobieranie ukończone" and that `_isWorking` is still true once setup completes. A second test should use a script that writes about 200 KB to stderr between "start" and "end", then check that the console shows both Msg lines followed by the error lines.